When the scarf joint node builder in ParaScarfJoint fails, it quietly returns null and leaves no record of the cause. Failures should still give back null, but the exception should be logged so broken scarf joints can be diagnosed rather than just vanishing from the output.

Right now New_CNC wraps the whole node build in a bare catch that returns null, and the doc comment says outright that every exception is swallowed without logging. Callers probably treat null as "no node", so a bad solid or bad parameter just drops the scarf joint with no trace. I want to keep that contract and add a log. Rethrowing would change what callers see and could break whatever iterates over these nodes.

So I'll catch System.Exception as ex and pass it to Torvolio.PrilaZo.Logging.Log along with this, so the entry names the instance that failed. Then I still return null. The summary comment has to change to say exceptions are logged. A test should force a failure during construction and check two things: that null comes back, and that one log entry holding the exception gets written. A normal build should still return csNode0 with the scarf solid attached.